The device config cache can be read while it is being reloaded. While that happens, lookups by ID and the list of all devices can come back empty or missing entries. A reload that gets no list from the repository also wipes the cache and then throws. Readers should always see a complete cache, and a reload that gets nothing should leave the cached devices as they are.

Today the reload orders the repository result by int.Parse of Position. Under _lock_data it clears _deviceCached and refills it in a foreach over data. If the repository returns null, data is null. Clear has already run by then, so the foreach throws and leaves the cache empty. I want to return false before taking the lock, so the existing entries survive. The readers are the other half. GetData reads _deviceCached.Values and GetByID does ContainsKey then TryGetValue, all without the lock. That means they can land between Clear and refill, or race the writer on the dictionary itself.

The simplest fix that matches the reload is to take the same _lock_data in the readers, but only around the dictionary access. That covers snapshotting Values into a list, and the ContainsKey/TryGetValue pair. Mapping the entity to another type then happens outside the lock. I prefer this over swapping in a whole new dictionary, because the writer already uses this lock, and the detector config cache is getting the same treatment with its own lock. A test should run repeated reloads of both caches in the background and, meanwhile, keep asserting that the full device count and a lookup by a known ID are always present.